Several test classes build the same scene scaffolding by hand: the input manager, an inactive GameStats with its Interface, the coin counter set by reflection, and a ground collider. The bone animation test repeats this block almost word for word. Each copy must be kept in step whenever the setup changes, so the shared setup should be written once and reused by every test.

Today BoneAnimationTests, inside Engine.Build, creates a GameInputManager and an inactive "GameStats" object. It adds a GameStats and an Interface to it and stores them in GameStats.stats and its UI. It then sets the private newlyCollectedCoinsText field through reflection, and builds a 20-wide box "Ground" whose top sits at y 0. PhysicsTests.Managers does the same up to the ground, and JobTestsB carries its own Part, Stats, Fadebox and Hud helpers. The fix is a shared static TestScene holding these pieces. InactiveStats returns the Interface so that Set can put the coin text field on it, and Ground takes the width.

I leave the tk2dTextMesh creation to each caller instead of folding it into InactiveStats. That keeps InactiveStats to input, stats and their interface only, so a test that doesn't need the counter doesn't get it. Once the reflection moves into Set, System.Reflection is no longer used in this file and the using goes. The test's expectations should not move: the hero still lands on a floor at y 0 that is 20 wide.